On the change-status screen, picking a milestone whose status code is typed into the status field does not reliably move the case to the matching process state. Entering a code such as HEARING or INTAKE should find that milestone by its code and set the case's ProcessState, for a single case and for several cases chosen together.

The status save action, OnChangeStateStatusSave, probably only resolves a milestone when it is picked from a list, not when its code is typed into ebProcessStatus. A typed code then matches nothing and the case's ProcessState is not set. The lookup should take the entered text as a milestone code and resolve it to a process state. That logic sits in the save handler or its milestone lookup, not in this test file. I still need to check how that handler reads the field and whether the match respects case.

The test should pin down both entry paths. Opened from the info viewer for case 2, typing HEARING and saving should leave ProcessState as "4". Opened from a lookup with cases 2 and 4 selected, typing INTAKE and saving should set both cases to "2". This shows a typed code works for a single case and for a batch, and that the batch path writes the same state to every selected case.